When the janitor cleans the locations found along its patrol route, litter is simply deleted, the same way pee is. Instead, the janitor should pick up litter and carry it, but only while it has room for more. Carried litter can later be emptied into a dumpster. This makes route cleaning consistent with how litter is handled elsewhere.

Today PatrolRoute.Clean is static. It looks up the tile's "Items" item and dispatches GameSignals.REMOVE_OBJECT when the id is "Litter" or "Pee", so route-found litter simply disappears. Dirt cleaning stays as it is. I want litter carried instead, so Clean has to stop being static in order to reach CachedComponent, the Janitor. When the item is Litter and CachedComponent.CanCarryLitter is true, I pass the item's Litter component to Janitor.CarryLitter. Pee keeps the REMOVE_OBJECT path. I also update the class summary to match.

There is an edge case: when the janitor is full, litter is neither carried nor removed. It stays on the tile for later, which seems better than deleting it silently. Emptying the load into a dumpster is handled by the new goap actions. Because route janitors pick up litter as they go, they must not also reserve CLEAN_LITTER tasks. I still need to check the Janitor overload of CarryLitter that takes a Litter. A test should pin three things: route litter is carried while there is capacity, it is left in place at capacity, and pee is still removed.